The SDK type classes hard-code `global::` on their `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` usages. They only compile while those attributes sit in the global namespace. The attributes should resolve through normal name lookup so they can live in a proper namespace without breaking every type file.

Right now `ConstantAccessor` and the other SDK classes in `Sdk.Ebx` write their attributes fully qualified from the global root. That ties every class to the attributes being declared outside any namespace. I want to use the plain names. Inside `namespace Sdk.Ebx`, the compiler searches `Sdk.Ebx`, then `Sdk`, then the global namespace, along with any using directives. So the plain form works wherever the attributes end up, and it works today too. Some files already carry `using global::Sdk;` or `using Sdk;`, which probably covers a future move into `Sdk`. The base-type reference `global::Sdk.Ebx.DataAccessorBase` can stay as it is. The arguments, GUIDs and hashes stay exactly the same.

The risk is ambiguity. `GuidAttribute` also exists in `System.Runtime.InteropServices`, so any type file that imports that namespace needs a look. The same edit has to go into every generated type file, and probably into whatever produces them, so new files don't bring `global::` back. A test should confirm the project builds and that reflection still reads the same meta, GUID and hash values off these types.